Items added on the client to this list control do not survive postback correctly. A text containing a comma breaks the item apart. A newly added item that the user selected comes back unselected. Selection changes are reported as no change when no new item was added. When every selection is removed, the old selection stays on the server. Postback should keep exactly what the user submitted.

In the postback loading, when nothing is selected but SelectedIndex is not -1, the code sets flag to true but never clears the items, so the server keeps the old selection. The client-added entries arrive as one string split on commas into "text|value" pairs. Any text holding a comma yields a fragment with no '|', so items[1] is read out of range. New ListItems are created with no selection, even when their value is among the posted data. Finally, flag is overwritten with addedIndex > -1 ? true : false, which throws away a selection change detected earlier.

My plan is to call ClearSelection() in that empty-selection branch. A fragment with fewer than two parts gets prefixed, with its comma put back, onto the next fragment, and a trailing orphan is dropped. Each new item is marked Selected when data is not null and contains its value. The flag stays as it was when nothing is added. A value containing a comma or a '|' is still ambiguous. Tests should cover a comma in the text, a selected new item, a selection change with no additions, and clearing all selections.